Category lookups in the .NET component finder only match a category name exactly, so callers cannot ask for a family of categories. Supporting * (any run of characters) and ? (any one character) in the name is wanted. Lookups also report COM-activated entries as .NET components, so those entries should be left out. Finally, asking for components by an attribute's fully qualified name, such as "Sage.ComponentServices.ComponentCategory", should find the same components as the short name does.

Today ComponentsInCategory in DotNetComponentFinder selects Category nodes with an XPath equality on @Name, built with XPathLiteral(categoryName). XPath equality cannot express wildcards. The query also ignores ActivationType, and every match is written with ActivationType "DOT_NET", so a Component marked COM with a ClassID comes out labelled as .NET. Separately, according to its own comment, the attribute search compares only the short type name, so a dotted name like "Foo.Bar" never matches.

I will turn the category name into an anchored regex once, before scanning the folder. I escape it with Regex.Escape, then map the escaped \* to .* and the escaped \? to a single dot, so other regex characters stay literal. The XPath then selects every named Category under components that either have no ActivationType or have "DOT_NET", and each node's Name is tested against the pattern. This also makes the hard-coded DOT_NET output true. Matching stays case-sensitive, as the XPath equality was, and a plain name with no wildcards still matches only itself. For the attribute search, the comparison probably needs to accept the full name as well as the short one. That part still needs a careful look so that attributes with the same short name in other namespaces are not wrongly included.

In the test, I add a COM component in the "Kinds" category to a.xml. "K?nd*" should return exactly one component, A.One, which shows both that the wildcards work and that the COM entry is excluded. "*" should return two, A.One and A.Two. The malformed broken.xml should still be skipped. TaggedComponent should be found by the attribute's fully qualified name.